The preview form that loads Excel sheets into the flexPreview grid carries a lot of redundant casts. Each loop over sheet.Shapes casts every picture shape up to XLShape just to read Row and Column, while the very next statement reads the same properties directly. The toolbar index constant for the page label is also wrapped in a pointless int cast. The same noise shows up in other forms and user controls. I want these casts gone so the code reads cleanly and analyzers stop flagging it, with no change at all in what the preview shows or how input behaves.

In this form, every routine that fills flexPreview from an Excel sheet ends with the same loop. It walks sheet.Shapes as C1.C1Excel.XLPictureShape. For each shape it calls GetCellStyle at Rows.Fixed plus the row and Cols.Fixed plus the column, and sets ImageAlign to ImageAlignEnum.Scale. It then calls SetCellImage on the same cell with shape.Image. The style line reads the position through ((C1.C1Excel.XLShape)(shape)).Row and .Column. The image line reads shape.Row and shape.Column with no cast. Separately, DefaultToolStripEnum declares PageLabel as (int)11, while its neighbours such as Close and PageNo are plain literals.

None of these casts do anything. An integer literal is already an int. The image line already reaches Row and Column straight from the XLPictureShape variable and compiles, so the upcast to XLShape only adds clutter. It also makes the two lines look as if they might target different cells when they target the same one. The behaviour is fine. The problem is readability and analyzer noise, and the loop is repeated in many routines, so the noise adds up.

My plan is to drop the cast wherever the compiler already does the same conversion implicitly or where the member is reachable without it. I will write PageLabel as 11 and read shape.Row and shape.Column directly in every copy of the style line. Applying the same rule project-wide reaches a key handler that takes (int)e.KeyChar, where char to int is implicit. It also reaches a search form that assigns (double)cmbCal.SelectedIndex to SearchOIM.Calorie, where int to double is implicit and exact. I considered pulling the repeated loop into one helper, since the copies are identical. That is a larger refactor, though, and it changes the shape of every routine. I want this pass to stay purely mechanical so it is easy to check.

The one subtle point is whether XLPictureShape hides Row or Column with its own member. If it did, dropping the upcast would change which property the style line reads. The image line already uses the unqualified members for the same cell, so the two lines are almost certainly meant to agree. I will still confirm in the C1 types that the properties are inherited and not shadowed. For the numeric cases, the value in cc is still compared against 48 and 57 exactly as before. Calorie still receives the combo's selected index, including -1 when nothing is selected, because an implicit int to double conversion keeps every int exactly.

Several further files carry the same kind of cast, so I will sweep the project rather than fix this form alone. I will limit the sweep to casts that are truly no-ops and leave alone any cast that picks an overload, narrows a value, or reinterprets an enum. Removing one of those would change behaviour.

For verification, the build should succeed with the redundant-cast warnings gone for these sites. A preview test should load a sheet that contains pictures and check that each image appears in the cell at its row and column offset by the fixed rows and columns, with Scale alignment. The toolbar test should check that the page label item is still found at index 11. The quantity cell test should check that digits pass through and other characters are still marked handled, as before.